Zipping a list of specific files from a folder does not produce the expected archive. When more than one name or pattern is given, files matching only some of them are left out, often leaving the archive empty. Each listed name should add its matching files from the top level of the folder, so callers can zip several files in one call.

Right now ZipFiles builds one NameFilter per entry in whichFiles, collects them in a list, and passes them all at once through GetObjectArray into a single CopyFilesTo call. Filters given together combine as conditions that a file must satisfy all at once, so two different names mean no file qualifies. That is the opposite of what callers expect from a list of names. I could look for a way to express the names as alternatives inside one filter, but the simplest fix is to call CopyFilesTo once per name, each with its own NameFilter. The non-recursive flag, the "Zipping" label and the Events hookup stay as they are, and EndProgress is still called once after the loop. I will also update the summary comment so it states how filters given together behave.

For edge cases, an empty whichFiles now copies nothing and goes straight to EndProgress. Overlapping wildcards could match one file twice. The argument after the recursive flag is true, which is probably a replace flag, so a repeat likely overwrites instead of failing, but I need to confirm that. The progress events also fire once per name, so a caller that counts them may see more than before. GetObjectArray may no longer be used here, so I should check whether anything else still calls it. A test should check that two distinct names both end up in the archive, that a single name still works, and that a wildcard pattern still picks up only top-level files.